The server proxy tests still carry a layer of private forwarding members that only pass through to the shared loopback fixture: a URL, a folder, the server, a start method and a sign-in method. They also import networking namespaces that probably no longer serve any purpose. A reader has to jump through these aliases to see what a test really touches. Nearby test classes have a related problem, with vague names such as "new" objects. I want the proxy tests to call the loopback fixture directly and carry no dead imports, with every test behaving exactly as it does now.

Right now the test class builds `_admin` in its constructor by calling a local `SignIn()`. That method, like `_url`, `_folder`, `_server` and `StartServer()`, is a one-line expression-bodied member that forwards to `_loopback`. The tests use these aliases throughout. They build proxies from `_url`, put the upload file under `_folder`, dispose `_server` and call `StartServer()` for the restart check, and call `SignIn()` for second sessions. None of the aliases adds behaviour. They look like leftovers from a time when the class probably managed the server, URL and folder itself, and the `System.Net` and `System.Net.Sockets` imports most likely date from then as well.

Because of this, anyone reading a test sees what looks like class-owned state and has to scroll to the bottom of the constructor area to learn it is all the fixture's. The restart sequence suffers most. `_server.Dispose()` followed by `StartServer()` hides the fact that the fixture is what gets torn down and brought back up. When the fixture's own `Server` is disposed and `Start()` is called again, the data folder is expected to carry the attribute group across. Writing that as `_loopback.Server.Dispose()` and `_loopback.Start()` makes it plain.

I could keep the aliases and just rename them, or make them properties with clearer names. That still leaves two names for the same thing and gains nothing over going to the fixture directly. So I delete all five members and replace every use with the matching `_loopback` member: `Url`, `Folder`, `Server`, `Start()` and `SignIn()`. The constructor becomes `_admin = _loopback.SignIn()`. `Dispose` and the field declarations stay as they are.

One ordering detail needs a check. In the restart test, `_admin` still points at the session from the first server instance, and a fresh `proxy` is signed in after the restart. That stays exactly as it is, since I only change which name is called. The same applies to `other` in the change-feed test and to `anna`, `proxy` and `resumed`, which are constructed from the URL. After the member removal, `System.Net` and `System.Net.Sockets` should have no users left in the file. The build will confirm this. If something still needs them, the import stays.

The unused-import cleanup only touches this file. Separately, the business object tests get clearer names: the class describing "new" objects becomes one named for employees, crews and inventory, and its test methods say which entity range and which resource kinds they cover. Those renames change no logic. I should still look for anything else that depends on the old names, such as filters in scripts or trait references, and check that the moved file still compiles under the same namespace.

No new test is needed, because this is a refactoring. The existing suite is the check. Sign-in with a wrong password must still report `ErrorCodes.Refused`. Session resume from the cookie must still yield the same `UserID`. Data must survive the server restart. Locks and the change feed must behave as before, the 200000-byte upload must round-trip, and the combined reader and writer groups must still grant both rights to anna. If all of these pass unchanged, the aliases were truly inert.